The invoice-saving code in the inventory POS controls keeps each invoice line's values in fields named r0 through r10. Nothing in those names says which column of DataTableOfInv they hold, so anyone reading or fixing the long out_movements insert has to count grid column indices to learn what goes where. This slows maintenance and invites mix-ups. The fields should have names that say what each one holds: item code, quantity, price, date, store, serial, and so on. The fix must not change any saved data, and the matching control should get the same names.

The save routine loops over the rows of dsOfInv.Tables["DataTableOfInv"]. For each row it copies cells into class-level string fields and then builds one out_movements insert. Column 1 goes into r0 and column 0 into r2. Columns 3 and 4 go into r3 and r4, which are quantity and price. Column 9 goes into r5 (THE_DATE) and column 10 into r6 (Basic). Columns 5 and 6 go into r7 and r8 (Stock_Place and PieceSerial). Columns 11 and 12 go into r9 and r10 (fUpDate and comments). The names also jump around: r5 reads column 9 while r7 reads column 5. So the number in a name tells you nothing about the column it reads. The only way to check the insert is to match each rN against the column list one by one.

I will name each field after the database column it feeds. The new names are lineItemName, lineItemCode, lineQty, linePrice, lineDate, lineBasic, lineStore, lineSerial, lineFollowDate and lineComment. These read directly against the insert's column list. Choosing names by meaning rather than index matters because the sibling control reads DataTableOfInv2, and there the indices differ: its comment comes from column 10, not 12. A name like lineComment stays correct in both places. A name based on the index would not.

r1 is declared but never assigned or read in the save path I am working in, so I will drop it rather than invent a name for it. lineItemName is assigned but probably unused in the insert. I am keeping it anyway so the set of assignments stays the same. I considered going further, for example with a small typed row object or with parameters in place of string concatenation. Either one would touch behaviour and error handling, and I want a pure rename that is easy to review. That work can come later.

The discount row needs care. After the loop, when a discount exists, a second insert for item '99999' reuses r5, r6, r7, r8 and r9. Those hold whatever the last loop iteration left in them. The renamed version must reference lineDate, lineBasic, lineStore, lineSerial and lineFollowDate in exactly those positions, so the discount line still takes the last item's date, store and serial. I am not changing that behaviour here. I just have to avoid swapping, say, lineDate and lineFollowDate by mistake, because both pass through Convert.ToDateTime and a swap would compile and run without complaint.

The other control has the same problem. It declares its own r0 through r10 and fills them from DataTableOfInv2. It gets the same names for the fields it uses. r1, r6 and r9 have no role in that routine, so those three go away there. Before I delete them I still need to search each file for any remaining rN reference outside these loops, in other handlers or in the designer code. Because these are private fields, the compiler will flag any reference I miss, which makes the rename fairly low-risk.

For verification, a test or a careful manual check should save an invoice with several lines and a discount in both controls. Every out_movements column should come out identical to what it was before: item_no, Pack_QTY, Pack_Price, THE_DATE, Basic, Stock_Place, PieceSerial, fUpDate and comments for each line. The discount row should still carry the values taken from the last item line. The most useful single check is rows whose THE_DATE and fUpDate differ, since that catches an accidental swap of the two date fields.